The battle tests still carry J-number prefixes: the class summary opens with "J32-J35, J37, J38, J41, J42:" and each test method begins with its code (J32_, J33_, and so on). These codes refer to an outside numbering that a reader of the tests cannot see. They also go stale whenever that numbering changes, and they clutter test runner output. The tests should be named only by the behaviour they check, so the names read on their own. Coverage and the sentence-like style of the names should stay as they are.

The battle test class groups a practice battle against the AI tank and a duel of two hosts. Its summary comment lists J-codes, and every fact method starts with one of them. The codes follow no order in the file: J38 comes right after J33, and J41 and J42 come before J35 and J37. So the prefixes do not even give an ordering. The rest of each name already describes the behaviour in full. Examples are the camera introducing the tanks, the countdown skipping a turn, and giving up leading back to the hall.

The plan is to drop the prefix and keep the descriptive tail exactly as it is. That leaves names like the_battle_loads_the_tanks_spawn_and_the_camera_introduces_them. I also drop the J list from the class summary and keep its sentence about the practice battle and the two-host battle. I considered two alternatives. One is moving each code into a trait or a comment on the method. The other is renumbering the codes in order. Either one keeps the dependency on outside numbering, which is the thing the task wants gone.

Renaming xunit facts does not change the code they run. The test bodies use GameRun, Practice and Duel, and none of that is touched. The names still start with a lowercase letter after the change, which matches the snake-case sentence style used across the file. I need to check the new names against other methods in the class to rule out a clash. Without the prefixes, two tests could end up with the same name. Going by the names, the tails all differ from each other, so that should be fine. I also need to search the project for anything that refers to these tests by their full name. That includes CI filters, scripts, or notes that select "J3" or "J4" tests. Other test classes probably use the same prefix scheme and are being handled in the same sweep. Any such filter would break quietly, so it has to be updated or removed.

No new test is needed, because the behaviour does not change. What I should confirm is that the same set of facts is still found and run after the rename. Eight facts carried codes in the summary, and all eight are renamed. None should be lost or turned into a duplicate by the rename.